The connection view models don't agree on what the section-shape and material-type enum members are called. This one filters beam sections on `WideFlange`/`Cee` and beam and end-plate materials on `Isotropic`, while sibling connections use other names. The beam and end-plate pickers should filter against the shared vocabulary: I-beam and channel sections, and steel materials. Then every connection compiles and offers the same kinds of items.

This class builds `ArticleCollectionFactory` instances whose predicates look each key up in `mDatabase.Sections` or `mDatabase.Materials` and test its `Shape` or `MaterialType`. The beam section factory accepts `SectionShapes.WideFlange` or `SectionShapes.Cee`. The beam material and end-plate material factories accept `MaterialTypes.Isotropic`. The other connection classes use different spellings for the same ideas, such as `I_SHAPE`, `STEEL`, `Metal`, `MT_Structural` and `FE`. They are all being moved to `SectionShapes.IBeam`, `SectionShapes.Channel`, `SectionShapes.Angle` and `MaterialTypes.Steel`. That is probably because the enums are being consolidated and the old members will no longer exist.

I map wide-flange to `IBeam` and Cee to `Channel`, which keeps both shapes on offer. That matters because the comment here says both wide-flange and Cee shapes are offered, and some siblings offer `IBeam` alone. Isotropic becomes `Steel`, which narrows the idea slightly. The nearby comments still say "isotropic" and should probably be reworded to say steel.

The bolt and weld factories have no filter and stay as they are. The unseen parts of this file and the other connection classes still need a check for leftover old enum names.

A test should build this view model against a catalog with I-beam, channel and angle sections and steel and non-steel materials. It should confirm the beam picker lists exactly the I-beams and channels, and the two material pickers list only the steel entries.